Several unit components in the ChinesedynastiesD code have names that say nothing about what they do: eight, tenone, tentwo, tenthree, tenfour and tenfive. Tests, loadout setup and comments all refer to them, so anyone reading them must open each class to learn what it is. The classes should get names that describe their behaviour, and every reference should follow, with no change in behaviour.

Right now the loadout code adds eight and UnitReviver to the 兵马俑 UnitBase, and tenfour and tenthree to the 元宝 and 金钱风暴 weapons. The battle tests use tenone.CreateInstance, look for tentwo, and add tenfive to a "field" object. The behaviour of each is clear from its body. eight is the once-only low-health ability that spawns copies and a giant clone. tenthree turns enemies by spawning copies. tentwo drifts the object upward for about four seconds. tenone is the effect that adds those drifts. tenfive sets up the dim light. So I'm renaming them to LastStand, EnemyConverter, Drift, DriftEffect, DimLight and Grow. I would rather rename than add comments beside the numbered names, because the type names show up in GetComponent calls all over the code, and a comment there does not help the reader.

This is a pure rename. The comments that name eight or tentwo need the same update, or they will point at types that no longer exist. CreateInstance also sets the GameObject name to "tenone", and I'll change that string to "DriftEffect" too. Something might look objects up by that name, so that still needs a check. The tests in StartTests and BattleTests should keep the same assertions under the new type names, including the one that the copy has no LastStand and the drift height range. Only the test method name changes to match.